On the Transport "Trans bon report" page, when only the "from" invoice date is entered and Get is pressed, the count search should still filter on that date. Users expect a one-sided date range to narrow the report and not be ignored.

Only a test is being added, so I have to state the behaviour I want to keep rather than fix anything here. The page pgTransBonRep has a date picker dtpInvDateFrom and a btnGet button. Get probably builds a where-statement and sends it to svcSearchVirual's CountTable. The risk is that the date filter is added only when both ends of the range are filled in. Then a lone "from" date would be silently dropped. Whether the page code does that still needs a look. If it does, that code has to change alongside this test.

The test sets only the from date (2026-01-05) on the UI thread, clicks Get, and expects exactly one CountTable call. It checks that vWhereStatmen contains "TRNS_INV_D_BON_DATE >= ". I assert only on the operator prefix and not on the formatted date literal, so the test does not depend on date formatting or culture. I leave the "to" date empty on purpose. The test pins down that the lower bound alone becomes a condition.